A few UI panels, DishPanel among them, carry small readability problems. Some locals exist only to be used once. Some names mislead, like tipAddPrice's parameter priceAdd when the tip shows a price value. The code should read clearly, and nothing should change in what players see or how the panels behave.

In DishPanel, the loop over Text children in btnGroup formats "x {0}" with BigNum.ToLargeNum(needConsume) into a local str, then assigns it. tipAddPrice takes an int named priceAdd, stores the tip's Text component in tipTxt, and sets it from BigNum.ToLargeNum(priceAdd). Neither local adds anything. The parameter name also suggests a delta, though the callers probably pass the price to display. I should check the call sites before settling on newPrice.

I'll inline both temporaries and rename the parameter to newPrice. Inlining is cheap and clear here because each value is used once. Renaming only the parameter leaves the method name and its callers alone. The displayed string, tip activation and DOTween sequence stay exactly the same.

The same cleanup runs through Panel_Guide, Panel_Main, UpgradePanel and SpecialtyCard. There I'll rename misleading names such as isUpgradeable, which is true when upgrading is not possible, and replace zero-vector constructors with Vector2.zero and Vector3.zero.

No test should see any difference. A check that the tip text and button labels still render the same formatted numbers is enough.